Two tests for the 比较纸锥下落的快慢 experiment each build the same scene inline: camera, desk, paper rings and cones, sliders, labels, shadows and the two speed values. The setup is copied word for word, so any change to the scene must be made twice, and a third cone test would mean a third copy. I want one shared place that builds the cone scene so both tests use it. Each test should then hold only its own steps and assertions. The tests should check exactly what they check today.

Right now ConesMadeAndDroppedAreTimed and ConesFallAtTheSceneSpeedAgainAfterAPausedReset each start with the same block. It calls EngineLoop.Reset, creates "Main Camera" and the "自由落体" desk top with a BoxCollider, and adds bijiaozhichuixialuodekuaiman to "Scene". Then it wires up the prefab segment, both cones with Rigidbody and MeshCollider, the ZCP objects and the make button, both sliders, the TextMesh labels, the release and play texts, and the shadows. It ends by setting speedAdd1 to 2 and speedAdd2 to 1. The only difference between the tests comes after that block: the paused-reset test sets playSlider.value to 1 before Run(1).

I'll move the shared setup into a static helper, ConeScene, that returns the configured component. It sits next to the tests and takes no parameters. The per-test tweak stays in the test, where its comment explains why the slider is pinned. I'm not adding options to the helper, because with only one variation, parameters would hide that step instead of making it clearer. A fixture class or constructor would be the wrong tool. The file already builds each scene inside its own test with Go and Child, and a constructor would run this scene for every test in the class.

Ordering is the edge case. EngineLoop.Reset has to run first inside the helper, before any object is created, just as it does now. The speed fields must be set before Run(1). playSlider.value = 1 still happens after the scene is built and before the first Run, so that test follows the same sequence as before. The helper returns the component so callers can reach every member they call, assign or read, such as buttonclick, playSlider and the labels.

No production code changes. The existing comment describing the falling-and-timing behaviour stays on the first test, and the helper gets a short comment naming what it builds. The check is that both tests still pass unchanged. Their assertions are untouched, so any failure would point to a difference in the setup.